Return the anonymous-call helpers TestAuthorization and IsAliveAsync, and the base client's Timeout property, to a plain straight-line form without the restore-on-failure and reset-on-change handling they carry now. Their doc comments must say plainly what happens when a request fails or is cancelled. The test and the test-only accessor built around the old behaviour should be dropped so the suite matches the code.

Today both TestAuthorization and IsAliveAsync set AllowAnonymous to true and await GaldaBexWebAPIClient.GetAsync inside a try. A finally block puts the flag back to false even when the call throws or the token is cancelled. In the simpler form, the flag is cleared only after GetAsync returns. AllowAnonymous looks static in the base class, so a thrown or cancelled request leaves it true for every client until a later anonymous call completes. I am not presenting that as desirable. The summary comment on TestAuthorization has to state it outright, because it currently promises the reset. The base class's Timeout now has a setter that calls ResetClients when the value changes. As an auto-property with the same default of 100, it no longer does. Clients that already exist probably keep the timeout they were built with, so the comment loses its sentence about resets.

In the test project, AnonymousCalls_TurnAnonymousOff_EvenWhenTheRequestFails checks exactly the finally behaviour, so it would fail and has to go. The ClientState.Anonymous accessor exists only for that test and goes too, while GaldaBexTimeout stays. Other tests that change Timeout and expect rebuilt clients still need a look. Any remaining test should cover only the success paths, where the flag ends up false.